The M8 device service is hard to read and easy to misuse. The wait handle used for every request/reply exchange is named as a manual-reset event although it is an AutoResetEvent, and a comment has to warn about that. Many locals and parameters have vague names (obj, SP, data2, pieCount, allSize). In UpdateFile, it is unclear which path goes to the device and which file is read from disk. I want clear names and no redundant temporaries so the serial protocol code can be followed and changed safely. Device behaviour must stay exactly the same.

Every request in this service follows the same pattern. It clears PacketData, resets a shared wait handle, sends a frame through _m8Client, waits with a timeout, and then checks PacketData with M8ClientDataHelper.CheckPacket. _m8Client_DataReceived stores the frame and then sets the handle. That handle is declared as an AutoResetEvent but named manualResetEvent, and its doc comment has to say "despite its name". That mismatch is the main thing I want to fix, because anyone reasoning about wake-ups reads the name first.

I will name the field after what it signals, packetReceivedEvent, and drop the apology from the comment. The other option the name invites is switching the type to ManualResetEvent. That would change behaviour. ReadTestRecord resets and waits once per record frame, and Stop relies on a single Set to release one waiter. Either way, changing the synchronisation primitive does not belong in a cleanup. Keeping the AutoResetEvent and fixing the name leaves every Reset, Set and WaitOne exactly where it is. The timeouts stay as they are: 30 ms in GetSerial, 3000, 5000, 1000, 15000 and 10*1000 elsewhere.

The rest is naming and trimming. Several renames carry the actual meaning:
- The handler parameter becomes frame.
- In Reset, the retry counter becomes tries. The loop still stops after 30 attempts.
- The record count read from byte 7 becomes recordCount.
- In ReadCRCFile, the size after the 64-byte header becomes bodySize, the bytes fetched so far become readSize, the first 64 bytes become header, and each fetched piece becomes chunk.
- GetCRCFile only ever fetches up to 128 bytes, so it becomes GetCRCFileChunk. It is private, so nothing outside this class is affected.
- The status byte SP becomes status in DeleteFile and DeleteTestRecord.

Several async methods assign await Task.Run(...) to a local and then return it. They can return the awaited task result directly. This is equivalent, and none of those outer statements sits inside a try. WriteCRCFile already computes cmd but then repeats the same ternary twice, once for BuildSendData and once for CheckPacket. Using cmd in both places makes it obvious that the reply is checked against the command that was sent.

UpdateFile needs the most care. Today sourcePath is the path encoded in UTF-8 into the header sent to the device, and newPath is the local file passed to File.ReadAllBytes. I will rename them devicePath and localPath. This method is public, so positional callers keep working. Any caller using named arguments would break, though, so I still need to search the project for callers that pass sourcePath: or newPath:. The log line should print the device path as before. Related files are getting the same treatment, with M9 command bytes moved to M9CMD members and the CRC parsing and view-model locals renamed. This file should stay consistent with that style.

A test should confirm that nothing observable moves. For UpdateFile, that means the header holds the big-endian size of the local file and the device path bytes, and that the file is read from localPath. For ReadCRCFile, with a reported size of 320, it should fetch two 128-byte chunks and report progress ending at 100. A failed chunk should still yield null. WriteCRCFile should send and validate with the same command byte for both the continuation and the final frame. Reset should stop asking for the serial after 30 tries.